The progress bar hardcodes its sizing numbers in several places: 4 for the thin track, 18 for the regular bar and 2 for the edge strip in the in-button variant. The height used to pick the corner radius is typed separately from the height used to lay the bar out. A change to one can leave the other stale. These values should live in one place so the bar stays consistent when they are tuned.

Right now the factory that builds a KitProgress picks the track height twice with the same ternary, `kind == Kind.Thin ? 4f : 18f`. The first time it feeds ProgressRules.Radius to get the default corner radius when no cornerRadius is passed. The second time it goes to Parts.Size as the fixed layout height for the non-InButton kinds. Separately, the per-frame edge update sizes the edge rect with a literal width of 2. Nothing ties the radius height to the layout height. If someone changes the bar to 20 in one spot and forgets the other, the rounded corners stop matching the actual bar. ProgressRules already owns the radius rule, so it is the natural home for these numbers. I'll reference ProgressRules.ThinHeight, ProgressRules.BarHeight and ProgressRules.EdgeWidth instead of keeping private constants in this class.

This has to be a pure refactor. Those members need to exist in ProgressRules and still equal 4, 18 and 2. Otherwise the layout shifts, and the comment about the edge spanning 98 to 100 at 0.5 in a 200-wide button stops being true. I'll check that before relying on them. The InButton path overrides radius with Theme.Radius and stretches the rect, so it uses neither height, and it stays as it is. A test should check that a Thin bar's preferred height is ThinHeight and a default bar's is BarHeight. It should also check that the default radius equals ProgressRules.Radius of that same height, and that the edge's sizeDelta x equals EdgeWidth.